Spawn effects that use a fixed slot misbehave when the effect's target ownership is BOTH. A pinata-slot spawn fires once per player pass, so it spawns twice into the source's own slot. An opposite-slot spawn decides emptiness from the source's facing card rather than from the slot it spawns into. Each should spawn once, into an empty slot.

The spawn logic runs inside a loop over players indexed by j, which is probably driven by TargetOwnership. Under OPPOSITE_SLOT, the code asks _source.GetOpposite() whether anything faces the source. It then spawns into boardPlacements[boardS] on the other player's board. That query is separate from the slot actually being filled. On a second pass, or if GetOpposite resolves differently from that placement, it can let a spawn land on an occupied slot. I'll compute ownerOpposite first and check that exact placement's card for null, so the check and the spawn refer to the same slot.

PINATA_SLOT spawns into the owner's own slot with no condition, so BOTH produces two spawns there. The comment says there is no emptiness check, and I'm keeping it that way. Instead I'll gate the spawn so that under BOTH it only runs when j equals ownerS. Single-ownership cases stay unchanged. Tests should cover BOTH with each slot option and check that exactly one card appears, and that an opposite-slot spawn is skipped when that slot is occupied.